When OK is pressed in the device settings dialog with the high or low limit box empty, or holding only a "-", the input is not rejected the way other bad input is. It probably either fails while converting the text or lets a meaningless limit through. Such input should get the usual "Data is illegal, please enter again！" message, and nothing should reach the main window. Users then get the same clear feedback for every invalid limit.

The OK handler already rejects a misplaced minus, such as "5-" or "--5", with the illegal-data message box. After that it checks the high limit and then the low one against their bounds, resetting the first failing box and returning. Text that has no number in it at all, like "" or a lone "-", is probably not caught by the minus check, because the minus itself sits in an allowed place. It then falls through to the bound checks, which probably assume a number. I will add one guard right after the minus check. It tries to parse both txtUp and txtDown as doubles, and if either fails it shows the same message, with the caption "80X Software", and returns. A single parse test covers empty text and any other non-number, so I do not need to list special cases. Placing the guard before the bound checks keeps those checks working only on real numbers.

In the tests, the misplaced-minus test grows to include ("", "-5") and ("100", "-"), and I will rename it to match. Each case must give exactly one Illegal message and send nothing. I will also tighten the Run helper so that it hands inDialog only a modal frmDeviceSet. A dialog that an earlier failed test left open is not modal, and it could otherwise be picked up by mistake.